Copying a formulation material DTO currently pulls its parent material into the copy as well. The copy ends up dragging the whole parent graph along, which is wasteful and can tangle the copied object with the original's hierarchy. A copy of this DTO should leave the parent behind, and the original should still have its parent afterwards, the same as other DTOs that already get special copy handling.

This class has a Parent of type FormulationMaterialDTO, and a generic copy walks it like any other property, so the parent comes along with every copy. FormulationParameterHeaderDTO already deals with the same problem for MaterialObject by implementing IHasSpecialCopy. It pulls the reference into a dictionary keyed by property name, nulls it, and puts it back afterwards. I'll follow that pattern instead of tagging Parent with an ignore attribute, so the property keeps being copied through the normal path everywhere else and only the copy flow detaches it. The class also has to declare that it implements IHasSpecialCopy, which is probably on a part of the declaration I'm not touching here. I'll use the fully qualified RnD.Common.Utils.GetPropertyName for the key. In the header DTO the helper gets qualified as Utils too, so the name resolves the same way in both places.

On restore, I read only the Parent key. Null or empty data leaves Parent untouched, and so do unknown keys. Parent may already be Nothing before the copy, which is fine: Nothing is stored and then restored. A test should copy a DTO with a parent and check two things. The copy's Parent is Nothing, and after restore the original's Parent is the same instance as before.